If the player's car crashes into traffic while in a parking spot and then rolls off the spot, the level never reaches the fail screen. A crash should always end in failure. The fix must not change that leaving a spot resets parking progress.

In PerfectParking, OnTriggerExit resets count, the fill bar and the text, then calls StopAllCoroutines. That also kills any other coroutine running on the component. The crash handling probably starts its delayed fail screen there, so drifting off a spot after a collision cancels the failure. The better fix is to stop only checkParkingDelay, by name, in each of the four exit branches. The progress reset still happens, and the crash coroutine keeps running. Guarding with a crash flag would also work, but it adds state and leaves the broad stop in place as a trap. I still need to confirm that checkParkingDelay is started by its string name, since StopCoroutine by name only matches coroutines started that way. I'll also update the summary comment.

The test needs to hit this path. It runs one frame, moves Vehicle0 and TrafficCar together at the spot to force the collision, and checks the collision sound and hidden Controls. It then moves Vehicle0 off the spot before the remaining frames, so the frame total stays ten. LevelFail must still appear after the wait.